The BL280 configuration pages are too narrow at 992 pixels of client width. The History record grid, and the node grids on the other pages, have no room to show their columns. All the pages should become wider by the same amount so the grids fit and the pages still line up when switching between them.

The History page sets its ClientSize to 992 by 566. Its recordGrid sits at (10, 50) and is 970 wide, so it leaves a 12-pixel margin on the right. The grid has fixed columns, so any extra width has to come from these sizes. I will make the form 120 pixels wider, to 1112, and the grid 120 pixels wider, to 1090. That keeps the same right margin, and the height of 566 stays as it is. The readBtn position needs no change.

The History page is one of a set of pages, and Basic, Cloud, GPRS, Equipment and Management all share the 992 by 566 size. I will widen every one of them to 1112 in the same way, and widen the nodeGrid on Equipment and Management to 1090. That way no page is narrower than another, and the host form probably needs a look so it fits the new width. The start test should check that the first page is Basic and that it opens with an empty deviceNameBox.